When the harness taps LanguageSelection from the settings menu, settings stays open behind the language screen. That doesn't match what a player sees when pressing the on-screen button. Later steps (opening characters, the back key) then return to the wrong screen. Taps should behave exactly like pressing the shown button.

Right now PlayerHost resolves a tap target into an optional type name, a method and maybe an argument. It then searches the MonoBehaviours on active objects for a matching method and invokes it directly. That skips whatever the visible button actually wires up. The settings language button now routes through SettingsMenuController.LanguageSelection, which hides settings first and then opens language selection. A direct call to some other component's LanguageSelection bypasses that step. So before the reflective search, I look for an active object whose MenuNavButton has that Handler and run its Activate through EngineHost.Call. This applies only when the tap names no type and no argument, since qualified or argument-carrying taps still need the method search. If no such button is shown, the old path runs unchanged.

The layout also has to pass the settings container as the language button's target. The test should check that settings is hidden while language selection is open. It should also check that settings -> language -> characters -> back lands on the main menu with settings hidden.